The file-attachment handlers in the view models (plan and class file uploads) declare locals that nothing ever reads: a GUID-based file name that is never used, and a Base64 copy of the whole file that is never sent anywhere. A few other spots have the same problem. These leftovers cause compiler warnings, and one of them converts every picked file to Base64 for nothing. They also make readers think files get unique names or go to a server. The dead code should go, and behaviour should stay exactly as it is.

Each of the four file-pick handlers does the same thing. It creates the local folder and builds a `uniqueFileName` from `Guid.NewGuid()` plus the extension. It then builds `destinationPath` from the original `fileName` instead, copies the file with overwrite set to true, and reads all bytes of the source. It Base64-encodes those bytes into `serverPath`, then stores `destinationPath` on `CurrentModel.PlanPath` or `ClassFilePath`. Neither `uniqueFileName` nor `serverPath` is read afterwards. They are dead assignments. The Base64 one also costs a full string allocation larger than the file. I remove both declarations and leave the copy and the path assignment untouched.

I could make the copy actually use `uniqueFileName`, since the comment notes that a different file with the same name overwrites the earlier copy. That would change where files land and what paths get stored, though. It is a behavioural decision that deserves its own look, not part of a cleanup. So I keep `Path.Combine(localFolder, fileName)` as it is. I also keep `File.ReadAllBytes`. I still need to check whether `bytes` is used further down in each handler. If it turns out to be unused now, it is another redundant read of the file.

The same cleanup applies elsewhere. `OnMenuClick` computes `menuCaption` and never uses it. `UserControl_Loaded` builds an unused `ResourceDictionaryCollection` and four brushes looked up with `as`. The handler itself has to stay, because the XAML `Loaded` attribute names it, so I leave it with an empty body and a comment explaining why. A test should confirm that picking a file still copies it under its original name into the folder and that the model property still holds that destination path.